Each social account row has its own achievements and leaderboards buttons, but every row opens the same provider: the first available sign-in method. If no sign-in method exists, tapping either button fails. Each row should open the platform it represents.

Today, OpenSocialAchievements and OpenSocialLeaderboards both pass ExistingAuthMethods[0] from MelnoviaMain.Instance.PlatformManager. A row for a second or third provider therefore still opens the first one. Indexing [0] also throws when the list is empty, which probably can happen on a device with no sign-in methods. The row already holds an AuthMethod field that says which provider it is for. The fix is to pass that field to OnAchievements and OnLeaderboards, and to update the doc comment so it describes the new behaviour.

I could instead search ExistingAuthMethods for a match, but that only adds a lookup for a value the row already has, and it brings back the empty-list problem. One thing still needs a look: how OnAchievements and OnLeaderboards behave when given a method that is not signed in. A test should check that two rows with different AuthMethod values each call the manager with their own method, and that an empty method list no longer throws.